Download and upload jobs report themselves as running before the transfer has actually been started. If starting the transfer throws at once, anything watching the job's State sees it go to Running or InProgress for a transfer that never began. The job should report running only once its transfer is really under way.

In the download job's start method, State is set to BackgroundWorkerState.Running before m_transferUtility.DownloadAsync is called. So if DownloadAsync or ContinueWith throws synchronously, the job has already announced Running before control reaches the catch block. The upload job does the same with InProgress before UploadAsync. I will move the assignment in both jobs to after the continuation is attached. That way Running or InProgress is reported only once the transfer task exists and its completion handling is in place. I will also drop the comments that justified the old order.

That old comment names a real risk. If the transfer fails so fast that the continuation sets a failed state before this later assignment runs, the assignment could overwrite Failed with Running. I need to check how the State setter and the continuation interact before I rely on this order. A test should cover both paths. When DownloadAsync or UploadAsync throws synchronously, the job should never report Running or InProgress. When a transfer task faults immediately, the job should still end in a failed state rather than a running one.